When a store pauses an add-on (complement) variant, it still appears as an option on the products it belongs to. Pausing the main product variant, meanwhile, hides all of its add-ons, even those that are still active. Add-on lists should leave out paused add-ons and keep showing active ones, whatever the state of the owning variant, so customers are not offered items that cannot be sold.

The add-on query builds an EFSelectParam over PRODUTODETALHECOMPLEMENTO rows keyed by CODIGOPRODUTODETALHE in the requested codes. Its filter checks that the add-on variant (PRODUTODETALHE_COMPLEMENTO) is not deleted, its product is not discontinued, and its product type is Complemento. But the pause check reads DATAPAUSADO from PRODUTODETALHE, the owner variant, and the comment says this is deliberate. That is the wrong entity. A paused add-on still passes the filter. An active add-on is dropped whenever its owner is paused. Every other availability check in the filter already targets the add-on, so the pause check should too. I will test DATAPAUSADO on PRODUTODETALHE_COMPLEMENTO and change the comment to match.

I will not check both variants. Whether a paused owner is shown at all is probably decided where the owner itself is loaded, not in its add-on list. The platform switch after the filter is untouched. Tests should check three cases: a paused add-on under an active owner is excluded, an active add-on under a paused owner is returned, and deleted, discontinued or non-Complemento add-ons stay excluded.